In the submit-to-cloud code, the collection of time card IDs is named TimeCardList. That is PascalCase, which reads like a property, and it sits right beside the real list timeCardList, differing only in case. This makes the method easy to misread and easy to break. Please rename the local so it says what it holds. Behaviour must stay exactly the same.

The method takes the "Ready" time cards for Session.Company into timeCardList and sends them with SubmitToCloud. It then projects their TimeCardID values into an IEnumerable<int> named TimeCardList. That name is misleading in two ways. It holds ints, not cards. It also differs from timeCardList only in the first letter's case, so anyone reading the TimeDetails filter could easily mistake which one Contains is called on. I will rename it timeCardIDs. This matches the naming cleanup going on in nearby view models, such as dtList becoming timeCards and hd becoming rate.

This is a rename only. The declaration and its single use in the TimeDetails Where clause are the only references here, so both get updated together. The selection logic, the Company filter and the call order of SubmitToCloud stay as they are. The projection is still evaluated lazily, as before. I could have materialised it into a set, but that would change behaviour and is outside this tidy-up. A test should confirm that the only details submitted are those whose TimeCardID belongs to a Ready card of the current company.